The image list adapter for the language service's suggestion icons refers to several types and members by unclear names: a category-icon enum called `d` with values `e` and `d`, and an `ImageReference` whose members are `d()`, `b` and `c`. Callers such as the suggestion list's glyph lookup now pass the editor's enum-selection value for an item's image. The adapter should accept that type and the editor's suggestion category-icon enum directly. Icon lookup must keep working as it does now: a focused and a selected variant, a -1 index when no image is found, and extra registered images.

Today the adapter's constructor registers two hardcoded enums with the icon library at size 16. One is `GeneralizedSymbolType` and the other is `d`, paired with `GetCategoryImageBytes`. `FindEntry` takes an `ImageReference` and returns null unless `reference.d()` is true. It then switches on `reference.b` to pick the image category: Focused or Selected when the value is that `ImageStyle`, otherwise Default. Last, it switches on `reference.c` and dispatches to a symbol-type index, to a `d` category index, or to the `imagesByKey` map of extra images. In `ImageKeyMapper`, `MapCategory` turns `d.e` into `ImageKind.None` and `d.d` into `ImageKind.Package`. Every other value becomes -1.

The names say nothing about their roles, but the way they are used does. `d()` is a has-value check. `b` carries the alternate style. `c` is the selected value itself. `d` is the special category icon enum, with `e` as None and `d` as Package. The suggestion declarations' `GetGlyph` hands `GetIndexOfKnownImage` whatever `GetImage()` returns, or a default value. So the adapter's parameter type has to be the enum-selection type that `GetImage()` produces. I am switching `FindEntry`, `GetIndexOfKnownImage` and `ToWinformsBitmap` to take `EnumSelection`. I am also replacing `d` everywhere with `ZalmeZa.Editor.Suggestions.SpecialCategoryIcon`, and reading `HasValue`, `Alternate` and `Value`.

I am retargeting the signatures rather than adding a conversion layer or overloads next to the old ones. A converter would copy three fields for no gain. Parallel overloads would leave two entry points that must stay in step. The lookup logic stays exactly as it is: the same order of cases, the same Focused/Selected mapping with Default as fallback, and the same -1 sentinel from `MapCategory` that the index methods pass back as -1. The only wording change is the comment that called the category values "d values", which now says category icons.

The edge cases need care. `GetGlyph` falls back to `default(EnumSelection)`, so a default selection must report `HasValue` as false. `FindEntry` then returns null and `GetIndexOfKnownImage` returns -1. That is the intended "no glyph" result, but I should confirm `HasValue` behaves that way on a default instance. If `Alternate` is null or not an `ImageStyle`, no case matches and the category stays Default. If `Value` is null, the `key != null` guard stops the extra-image lookup. The `SpecialCategoryIcon` case has to stay ahead of the generic `object key` case, so category icons never fall through into `imagesByKey`. Category values other than None and Package still map to -1, so they produce no image.

Other code has to change with this. `GetCategoryImageBytes` must take `SpecialCategoryIcon` so it matches the delegate that `RegisterHardcodedEnum<SpecialCategoryIcon>` expects. `GetCategoryImageIndex` and `MapCategory` are typed on the same enum. `GetCategoryImageIndex` is public, so any other callers of it probably need the new type too, and I should search for them. The adapter implements an interface from `CppProjectEngine.Interfaces`. That interface's signatures for `GetIndexOfKnownImage` and `ToWinformsBitmap` probably must match, which still needs a look. `SuggestionDeclarations.GetGlyph` needs its default value changed to `EnumSelection`.

Tests should pin down the following:
- A default selection yields -1.
- `SpecialCategoryIcon.None` and `SpecialCategoryIcon.Package` resolve through `GetCategoryImageIndex` to the entries they mapped to before.
- A Package selection with the Focused or Selected alternate picks a different entry from the Default one.
- An unmapped category value yields -1.
- A key registered through `ExtraImageEnumsForImageList` is still found by `GetIndexOfKnownImage`, at the index equal to its position in the image list.
- `ToWinformsBitmap` returns null whenever the index lookup gives -1.